When the CreateFile call inside the open wrapper throws, the slot it took in the open/close throttle is never given back, and the active-opens count stays raised. Each such failure leaves the throttle with one less slot, so repeated failures can make later file operations wait. The slot and the count should be released whether the open succeeds, returns an invalid handle, or throws.

The wrapper takes a slot on s_LimitOpenCloses and increments m_NumActiveFileOpens. It then calls CreateFile and afterwards releases the semaphore and decrements the counter. The existing comment admits the gap: if CreateFile throws, neither release runs. An invalid handle is not the issue, because CreateFile returns it without raising, and callers check it. The issue is an exception, for example one from marshalling. When that happens the slot is lost for good, and the counter no longer matches the real number of concurrent opens.

I'm wrapping only the CreateFile call in try/finally and moving the Release and the Interlocked.Decrement into the finally block. The slot still frees when the open completes, not when the handle closes, so throttling keeps meaning "concurrent open calls". The log line after the block stays where it is, and the exception still goes to the caller. A test should make CreateFile throw and then check that the semaphore count and m_NumActiveFileOpens are back to their earlier values.